The weather context creates a Trebuchet MS 10pt font for its graphics settings. Its Dispose does not release that font; it only clears references. Each context created and thrown away therefore leaves a GDI font handle for the finalizer. Disposing the context should also free the font it made. The geo control must stay untouched.

Right now the constructor creates a new Font("Trebuchet MS", 10.0f) inline and passes it straight into GraphicsSettings. The context keeps no reference to the font of its own. Dispose only nulls _Canvas, _WCanvas and _GeoControl, so the font has no owner and nothing ever disposes it. I'll store the font in a private field when I create it, pass that field into GraphicsSettings, and dispose it in Dispose. I'll null-check the field and clear it afterwards, which makes a second Dispose call harmless. I won't try to reach the font through _Settings. Whether GraphicsSettings disposes anything it is given still needs a look, and owning the font here keeps it clear who frees it. Pens.Black and Brushes.Black are shared stock objects and must not be disposed.

One edge case: _Settings keeps pointing at a disposed font after Dispose. Any drawing after disposal would fail, so I should check that nothing draws through this context once it is disposed. The doc comment on Dispose needs an update: it should say the font is disposed and the geo control is still left alone. A test should check that the font is disposed after Dispose, that calling Dispose twice does not throw, and that the geo control is not disposed.